In ghost mode, when a recorded input is due but its marker is not on screen yet, the phrase's play step keeps scanning and can replay a later input. That advances the ghost offset past the earlier input, which is then never replayed. The later input is left at or after the offset, where it can be replayed again. Every due ghost input should be replayed exactly once, whatever order the markers appear on screen, so ghost runs match what was recorded.

ExecPlay walks m_ghost_input_data from m_ghost_data_ofs. When an entry's marker is not on screen yet, that entry is kept for the next frame and the loop moves on, as the existing comment says. When a later entry is replayed, flag is set and m_ghost_data_ofs is incremented, and that is the fault. The offset assumes the entries before it are the replayed ones, but here the replayed entry sits further on. Bumping the offset drops the waiting entry at the old offset from the scan range. The replayed entry stays inside the range and can fire a second time.

I don't want to remove entries from the list mid-loop or keep a separate "done" marker per entry. The offset already marks the boundary, so it only needs to stay true. When an entry is replayed, I swap it with the entry at m_ghost_data_ofs and then increment. After that, only replayed inputs lie before the offset, and the waiting one moves to the slot the replayed entry came from. If the replayed entry is the one at the offset, the swap is a no-op, so the in-order case is unchanged. Swapping breaks the stored order of the entries still waiting, and I should check whether anything relies on that order. The comment should also state the new invariant.

The test builds a phrase in ghost mode with two due inputs. The first has marker offset 5, which is off screen, and the second has marker offset 0, which is on screen. Both use a tap state that scores nothing, and there is one play point. After one ExecPlay, the offset should be 1 and the entry at that position should still be the waiting one with marker offset 5.